When the device is in portrait and the help book is open, only one page fits on screen. The reader should be able to see each help page on its own and tap it to slide to the other page, the way portrait reading is meant to work. Returning to landscape should bring the camera back to its usual view.

Right now the help book's pages sit at -1.1 and 1.1, close enough that both share one landscape view. Portrait reading is wired up on the logbook instead: its leftPage and rightPage carry SlidePage and colliders. The desk test only reaches portrait by setting INIT.portraitAllowed by hand, and then touches rightPage. Since the help book is what allows portrait while it is open, the slide behaviour belongs on its pages. So I'm moving SlidePage off the logbook pages and putting it on HelpPageL and HelpPageR, each with a Box so it can be touched. I'm spacing the pages 3.5 out from the middle, which I take to be the camera's portrait slide (CameraFocus.panXscale), so a slide centres one page at a time. I'm adding a comment that records this link.

HelpBack and the turning page stay where they are. I'm not sure the 1.1 turning page still lines up with the wider spread, so that needs a check.

The test should open the help book through real touches: Back, then HelpBook. Then it rotates to portrait and expects the camera at x 7. Touching HelpPageR should bring it to 0. Rotating back to landscape should leave the camera at 3.5, with Back present and no Player errors.